Report date filters in the reports controller shift when the server runs outside UTC. A user asks for a report for a set of calendar days, but the period actually queried moves by the server's offset. It can drop part of the first day, and after the end is rounded to the end of the day it can even land on the wrong day. The requested dates should be taken as UTC calendar dates in every report endpoint, with no conversion.

Today each report action takes `startDate` and `endDate`, or a default built from `DateTime.UtcNow`, and calls `ToUniversalTime()` on the supplied dates. A bound date from a query string like "2024-03-01" probably arrives with `DateTimeKind.Unspecified`. In that case `ToUniversalTime()` treats the value as server-local time and shifts it by the server's UTC offset. The start then moves off midnight. The end is snapped with `end.Date.AddDays(1).AddTicks(-1)`, and after a shift across midnight that snap picks the neighbouring day. The cause is the conversion itself. The dates are meant as calendar days, so their kind should just be relabelled as UTC with `DateTime.SpecifyKind`. Stripping the time part at the start would not fix this, because the day would already be wrong after the conversion.

The defaults are already UTC, so relabelling them changes nothing. A value that does arrive with an offset and Kind Local would lose its offset instead of being converted. I accept that because the parameters are plain dates. The same pattern appears in the sibling report files, including the ternary form with `HasValue`, and all of them need the same edit. A test should run under a non-UTC time zone and check that passing 2024-03-01 through 2024-03-31 gives a start of exactly midnight UTC on March 1. The end should be the last tick of March 31 UTC, and the Kind should be Utc.